The two colour helpers in ButtonColorKeep name their local ColorBlock copy "Dai". The name is unclear and does not say what the variable holds. I want it to read plainly so the struct copy-and-assign-back pattern is easy to follow. Behaviour should stay exactly the same.

ChengeColor and RChengeColor each declare a local ColorBlock called Dai and fill it from ButtonBase.colors. ChengeColor sets normalColor and highlightedColor to KeepColor. RChengeColor sets them to DefaultColorNomal and DefaultColorHi. Both then assign the block back to ButtonBase.colors. A comment already explains that the write-back is needed because ColorBlock is a struct. The name Dai tells the reader nothing about what the variable is, so that comment carries all the meaning. I'll rename the local to colorBlock in both methods, since it is just the button's colour settings.

I considered collapsing the two methods into one that takes colours as parameters, but that changes structure beyond a naming cleanup. I'm leaving the method names and the KeepColor and DefaultColor fields alone for now. The rename touches only method-local variables, so no other code depends on it. I'll keep the declare-then-assign form. The existing behaviour of ChengeColor and RChengeColor on a test button is what a test should pin down, since nothing should change.